When a user deletes a memo for a member, the confirmation box quotes the memo's creation date rather than its text. The user cannot tell which memo they are about to remove permanently. The quote should come from the memo's own text, cut to 20 characters with "..." when it is longer. Separately, when loading the memo grid fails with an exception, the form stays in its loading state after the error message is shown. It should leave that state so the form can be used again.

The delete confirmation builds its message from the current row of dgvMemo. It reads the cell keyed by TableFields_Memo.CreationDate.ToString() three times: once for the length check, once for the truncated Substring(0, 20) + "..." branch, and once for the whole-value branch. So the user is asked about a date, and a date string is probably never longer than 20 characters anyway. The fix is to key all three reads on TableFields_Memo.Memo instead. The comment above them names CreationDate as the quoted column and has to change with them. The truncation rule stays as it is: a value longer than 20 characters shows its first 20 followed by "...", and one of 20 or fewer shows whole. I could pull the cell value into a local variable to avoid the repeated lookups, but I'm keeping this a column swap and leaving the structure alone. If the memo cell value were null, Value.ToString() would throw, exactly as it does now for the date column. Whether that can happen depends on the data source and still needs a look.

In the later catch block, DataBindingComplete is reset to false and the error is shown, but SetLoading is never turned off. The form can therefore stay in its loading state after a failure. I'll call SetLoading(false) before the MessageBox, so the form has left the loading state by the time the user sees the error.

A test should check the confirmation text with a memo exactly 20 characters long (shown whole, no "...") and one with 21 or more (first 20 plus "..."). It should also check that after a forced exception in the load path, SetLoading has been called with false.